The tests in the shared "bus" collection change process-wide settings and never put them back. These settings are the CRM database file, the bill reservation path, the session user, the server host and the broker's system parameter. The tests also leave temp files behind in the temp folder. Because of this, a later test's result can depend on which tests ran before it, and every run leaves more files on disk. After each test, the shared settings it touched should be back to their earlier values and the temp files it made should be gone.

Right now each bill test class calls BillTestEnv.Join() in its constructor. Join points the CRM handler at a fixed per-run crm file and sets LocalEnv.ServerInfo.Host to a local address. Nothing undoes this later. ExcelTests has its own static TempFile helper that builds a Guid-named path in the temp folder. The files the xlsx, xls and export tests write through that helper are never deleted. The bus tests share singletons, so whatever one test leaves in CRMDataHandler.Instance.DatabaseFile or the host carries over to the next one.

I want to capture the shared values before a test starts and restore them when it ends. I'll do that with a small disposable holder. It records the CRM file, BillConsts.Xmlpath, LocalEnv.UserInfo, the server host and SystemParamHandler.GlobSystemParameter when it is created. It also keeps track of any temp paths it hands out, and on dispose it writes the old values back and deletes those paths. xUnit already disposes test classes that implement IDisposable, so that is where the cleanup goes. Join should create this holder before it changes anything, so the saved values are the ones from before the test, and then return it. The CRM file becomes a fresh temp path for each test instead of one file for the whole run. The SQLite cache file has to stay run-wide, because pushed data is written to it from the thread pool after a test may already have finished. I'll delete it at process exit instead.

In ExcelTests I'll keep the holder in a field initialised from Join, drop the private TempFile, and route all three file tests through the holder. The Join call can move out of the constructor into the field initialiser, since field initialisers run before the constructor body, so the holder exists before Push runs. The other bus test classes get the same treatment. What the tests need to guarantee is that after a test, a different test still sees the original host and CRM file.